When the team walks onto a new map, the exits it offers stay those of the previous map, so an edge leading nowhere can still prompt a map change. Also, picking a map from the all-map view leaves the all-map mode on. Exits should match the map actually shown, and all-map mode should end once a map is chosen.

`SetMapPara` marks every part of the loaded map as present, but it never refreshes `MapOutCheck`. `MyTeam_MapOut` uses `MapOutCheck[side]` to decide whether an edge is an exit. Maps 1–59 probably share map 0's layout, so it is likely that nothing on the load path recomputes the flags, and they stay stale. I will recompute both sides in `SetMapPara` from `team.NextMap_check(i)`, since that is the moment the requested map becomes current. I keep `MapOutCheck` as a cached array rather than having `MyTeam_MapOut` query the map each time, because other code and the tests read the array directly. `NextMap_check` is also being tightened so that a room's only exit is its bottom door. `MyTeam_MapOut` now returns before setting `MapOutDir` when the destination is negative.

Separately, the branch where the all-map view jumps to `AllMapDispNum` and goes to GameStep 73 keeps `isAllMap` set. I will clear it there, as the other branch already does.

Tests should pin down these cases:
- After reaching room 60, `MapOutCheck` is {0, 1}.
- After walking from map 1 to map 9, it is {1, 0}.
- Leaving map 9 by its bottom edge leaves `i_Pouse` at `Pouse_off`.
- Leaving by its top edge pauses with `NextMapNum` 8.
- The camp travel test expects `isAllMap` to be false.